Turning panning or polling off and back on through the web form before the next tick makes the module tick twice as often. Enabling either one through a Replace starts nothing if no chain was running, so the module stays idle. When the form's address change is refused or fails, the state still shows the new address. A subscribe that should be refused fails on its own fault instead of returning it. Each module should tick once per PollDelay however it was enabled, the stored address should match the hardware, and subscribe faults should reach the caller.

Today each enabled module has a self-renewing chain. The ModuleTimer handler does its work and, if panning or polling is still on, activates a one-shot receive on TimeoutPort(PollDelay). When that fires, it posts the next ModuleTimer unconditionally. The HTTP handler posts a fresh ModuleTimer only on an off-to-on transition, judged by hadTimer, which it reads from the flags before the form changes them. ReplaceHandler just swaps _state and starts nothing.

The doubling comes from the flags not telling me whether a tick is still pending. If the form turns both flags off and then on again within one PollDelay, the second post sees hadTimer false and starts a new chain. The old timeout is still armed, though. When it fires, it posts a tick, the handler sees the flags on, and it renews. Two chains then drive the same module. I can't cancel a TimeoutPort receive, and a "pending" flag would have to be cleared at exactly the right moment. Instead I'll keep a per-index generation count in a dictionary. Starting a chain bumps the count and posts the first tick. Each handler run records the count on entry, and its timeout delegate posts the next tick only if the count is unchanged. A superseded chain then dies quietly at its next timeout. The timeout delegate runs outside the handler's own turn, so reads and writes of the dictionary go under a lock. Both the form and Replace will start chains through the same helper, StartTimer.

For Replace, I compare each index against the previous state. An index had a chain if it existed before and had panning or polling on. If the new state enables either one at an index that had no chain, I start one. An index beyond the old module count counts as having none. This reads previous.Configs by the module index, so it assumes Configs is as long as Modules, as the rest of the handler already does. A chain that was running keeps running, and a Replace that turns both flags off lets the chain end at its next tick, as before.

The form's address change currently sets the ChangeI2CAddress response port to null, so nothing learns of a failure, yet the state takes the new address regardless. I'll keep the default response port and activate a Choice on it. Success does nothing. A Fault restores the old address, which I capture beforehand, and saves the state. The form still doesn't wait for the bus writes, and the state still moves to the new address immediately, so the module's chain stops addressing the old one while the change runs. The ChangeI2CAddress handler probably posts a Fault whenever it refuses or fails, and the existing test expecting a Fault for a non-TPA81 address supports that. I should still check that every failure path replies.

The two subscribe faults index fault.Reason[0] while Reason is still null, which throws before anything is posted. Each needs a one-element ReasonText array first.

Tests should set PollDelay to 1000, wait for a first move, then post the form off and on again before the next tick. Servo moves over about five and a half seconds should land near one per second, not two. The same should hold after turning the flags off, letting the chain end, and enabling them by Replace. For the address form, a test should point the state at an address where nothing answers, post NewI2CAddress, and wait until the state shows the old address again.